Choosing "Train" in the create menu throws a null reference error when no tile is selected. A train should be created only when the selected tile holds a train station, and otherwise nothing should happen. The example scene's train screen also needs its route rows and prefabs set up.

Right now Create switches on the building type. Station and Tracks call map.AddBuilding with currentTile. Train reads currentTile.building with no null check. So when no tile is selected, the Train case throws before it even gets to the TrainStation test. I want Train handled first and on its own path. It should copy currentTile into a local once, check that the local is not null and that its building is a TrainStation, build a Train with a single-station path, add it to the map, and return no matter what. Station and Tracks stay as one-liners in the switch and use the same local. Those two still pass a possibly null tile to AddBuilding. That is unchanged, and how AddBuilding treats null still needs a look.

The example setup also needs TrainStationItems filled with five UITrainStop objects, plus the CargoStop, StopHex and CargoHex templates. Without those, the train UI probably can't lay out its route. Tests should check three cases: Train with no tile selected does not throw and adds no train, Train on a tile that isn't a station adds nothing, and Train on a station adds exactly one train.